The host's state dump is hard to read and is missing information. When it prints the visible labels and flags, it also prints every label inside the lobby's player rows. Those rows are already listed separately as entries further down, so the same names and details appear twice. The lobby chat does not appear at all, so anyone reading the dump cannot tell what players have said. The dump should show each lobby row only once, in its entry form, and should list the lines of any active chat text list.

Right now LobbyRows searches Runtime.Objects for a GameObject that has a ScrollManager, keeping the last one it finds. It takes that object's pEntrysListRoot and collects the non-empty mItem_PlayerEntry children. The dump loop is separate. It walks every active object in Runtime.Objects and writes a line for each non-blank UILabel, plus a line for each sprite whose name starts with "flag". Nothing stops it from reaching the labels inside the player rows, and those rows are printed again as entries afterward. That is where the duplication comes from. UITextList is never checked, so chat lines are never printed.

I want to pull the list-root lookup out into its own helper, LobbyList, so LobbyRows and the dump resolve the lobby list the same way. One behaviour shifts: the helper returns at the first ScrollManager it finds, not the last. That only matters if there is more than one, and it is worth checking whether that ever happens. In the dump I skip any object whose transform sits under the list root. I check that with a small ancestor walk, Under, which returns false when the root is null. That way, with no lobby present, nothing is filtered out. I prefer excluding by hierarchy over matching names, because row labels have no reliable naming. The ancestor test includes the root itself, which is fine since the root is a container, not a label. I add a comment saying why those rows are skipped.

Chat gets its own pass after the label loop. For each active object with a UITextList, I print each of its lines, prefixed with "chat" and the object's name. It is not subject to the lobby-list exclusion. A test should check three things: a lobby row's label appears only in the entry section, chat lines from an active text list appear, and the dump still works in a scene without a ScrollManager.